The static data reader loads blueprints but never reads their activity requirements, meaning which types each blueprint activity needs, in what quantity, with what damage and whether they decompose. Blueprint activity lists therefore stay empty. Tools that plan manufacturing or research need this data, so it should be loaded with the rest.

The reader already has an InitDataStream / ReadEntry / DeInitDataStream pattern and typed helpers like ReadID, ReadDouble and ReadBool. Activity data lives in ramTypeRequirements.csv, and an override of ReadActivityData is what is missing. Each row names the blueprint type in column 0, then the activity, the required type, quantity, damage and a decompose flag. I look up the blueprint type with Core.FindProductType and attach the usage to its Blueprint, creating the Activities list lazily. Attaching to the blueprint, and not keeping a separate table, fits how ProductType already exposes Blueprint.

If the type is unknown or has no blueprint data, the row is skipped. So blueprints must be read before this runs, and I should check the base reader's call order. The activity comes in as a number, so I read it as a double, narrow it to a byte and cast to Product.Activity. The required type may resolve to null if it is unknown. A test against the shipped data should check that a known blueprint gets the expected activity entries and quantities.